When a test triggers a modal dialog that the test helper doesn't recognise (neither a folder dialog nor a message box), the dialog stays open. The test then blocks forever. Such dialogs should be closed after a while and their titles recorded, so the test fails visibly instead of hanging.

DialogAnswers runs a timer. On each tick it looks at every visible open form other than frmMain. A folder dialog gets the folder and OK, or Cancel when the folder is null. A form with a private msgbox_text field has its text added to Messages and is then closed. Anything else is skipped. New tests, like the gallery ones that open images through menus, could bring up some other modal window, and then ShowDialog never returns. I want a fallback: once 20 s have passed since the helper was built, any remaining form that is Modal gets its Text added to Messages and is closed.

The deadline is taken once in the constructor. Closing every unknown form at once would also kill non-modal tool windows the test checks, so I limit it to Modal forms. A test should then read Messages to see which dialog got stuck.